When CopyTo copies a selected file into the target folder, the per-file copy step should live in one place and always replace any file already there. That way every overwrite option behaves the same once a file has been chosen for copying.

CopyTo starts from an empty sequence of FileInfo, probably builds the set of files to copy from the OverwriteOption, and copies them in parallel before moving on to the sub directories. The decision about whether to overwrite is therefore already made when the set is built. The copy call itself only needs to place the file under the same name in the target folder, replacing what is there. I am pulling that step into a small private static method that takes the FileInfo and the target directory path. It combines the path with file.Name and calls CopyTo with overwrite set to true. Passing a string instead of the DirectoryInfo keeps the parallel lambda simple; the caller probably passes targetDirectory.FullName.

The call sites inside CopyTo, and any recursive sub directory handling, still need a look so they all route through this method. One risk: I am placing the method just after CopyTo's param and remarks comments but before CopyTo itself. Those XML docs may then attach to the helper instead of CopyTo, so I need to check where the comment block sits. A test should confirm that a selected file that already exists in the target is replaced and that its name is kept. It should also confirm that a file the option filtered out stays untouched.